Three problems in the path process template code need fixing. Copying a template leaves the copy sharing its instruction list, common argument list and tag list with the original, so editing one changes the other. Loading instruction data does not keep its instruction type. Syncing referenced generic data crashes when no generic data template exists for a parameter's data type. Copies should be independent, the instruction type should survive loading, and syncing should skip unknown data types.

The copy method on PpPathProcessTemplate uses MemberwiseClone and then replaces only Name and Description. That means Instructions, CommonProcInstructionArguments and Tags stay as shared references. I want the copy to build new lists, calling Copy() on each instruction and each argument, and to create a fresh list of the tag strings. Cloning just the lists would not be enough, because the copy would still point at the same instruction and argument objects. I assume those element types already have a Copy() method, but I should check that their copies are deep enough themselves.

In the instruction setup block, the other fields are assigned inside the try, such as DefinitionName, TemplateName and MotionType, but InstructionType is not. It needs to be assigned the same way. Separately, when an argument is empty and SyncReferencedData is set, the code checks only that the collection loaded. It then uses the result of GetGenDataByDataType without checking it, and reads genDataTpl.Name even when that result is null. I will also require a non-null lookup before using it. The Template Manager UI has the same pattern and needs the same guard. A test should mutate a copy and confirm the original is unchanged, and should sync with an unsupported data type without throwing.